Deleting a row from a data-bound form's DataSet does not mark the form as changed. The form reacts when row values change but not when a row is removed, so a deletion can go unnoticed and not prompt a save. Deletions should count as changes.

When the DataSet is assigned, CXWinFormBase walks every table in mobjDS and subscribes DataRowChanged to RowChanged and DataColumnChanged to ColumnChanging. Before a new set is taken, it unhooks those handlers from the previous mobjDS. A row deletion raises RowDeleted rather than RowChanged, so DataRowChanged never runs for it, and the form's dirty tracking misses deletes. I can reuse DataRowChanged for RowDeleted because it has the same DataRowChangeEventHandler signature. That is simpler than writing a separate handler. I probably need to check that DataRowChanged does not read field values from e.Row, since a deleted row throws on normal access.

The unhook block also has to remove the RowDeleted subscription. Otherwise, swapping DataSets would leave stale handlers on the old tables. The frmOrder and frmCategory tab-index fixes and the child-form table-count check are separate corrections in the same area. A test should delete a row from a bound table and confirm the form is marked changed. After reassigning DataSource, deleting a row from the old set should no longer reach the form.